Valid preliminary TN VED classification decision codes, written with single slashes between the parts (two letters, five digits, two digits, four digits), fail validation on the PreDecisionTNVEDCode property. The pattern should accept correctly formatted codes so these documents validate.

PreDecisionTNVEDCode has a RegularExpression attribute that requires two uppercase letters, five digits, two digits and four digits, with a doubled slash between each part. The pattern is a C# verbatim string. In a verbatim string a slash needs no escaping, and in .NET regex a slash is not special either. So "//" matches two literal slashes. A real code with single slashes never matches, and valid values get rejected. The doubled slash was probably written in the mistaken belief that it escapes the slash, or copied from a schema pattern.

The fix is to use a single slash in all three separators and leave the character classes and counts as they are. Escaping it as "\/" would also work, but it is unnecessary. The Description and the WelvavioProperty metadata stay unchanged. Other properties in the project may carry the same "//" pattern; that is worth a search, though nothing else changes here. Tests should check that a value like "AB/12345/01/2024" passes and a version of it with doubled slashes fails. I would also confirm that the validator anchors the match on the whole value, the way RegularExpressionAttribute does.